The mobile test form plug-in builds its list-view formats, grid-list formats and metro-view tiles in locals that are all called `list`. The dialog-opening handlers use a variable called `mobileShowParameter`. In the longer methods these names do not say what the collection holds, which makes the code harder to read when someone copies it as a sample. I want these locals to have names that describe their contents: format conditions, grid items and the show parameter. Nothing should change in behaviour: the same rows, conditions, tiles and forms must be produced as before.

Several methods in this form plug-in each build a collection and hand it to a control. The list-view method creates four rows in `FMobileListViewEntity` and fills a `List<MobileFormatCondition>` with an image/caption pair per row. It passes that to `setFormat`, sets `listEditable`, and refreshes. The grid-list method does the same for nine rows of `FMobileGridListEntity`, except that it does not set `listEditable`. The metro-view method builds `GridItem` tiles and passes them to `SetItems` on `FMetroView1`. `MetroViewItemClick` and `EntityRowDoubleClick` both build a `MobileShowParameter` for `MOB_CoreConsole` and call `ShowForm`.

Nothing here is broken. The problem is readability. Every collection is called `list`, whether it holds format conditions or grid tiles. Each of these methods runs to eight or more `list.Add` calls, so by the time a reader reaches `setFormat(list)` or `SetItems(list)` the name gives no reminder of what is being passed. `mobileShowParameter` is accurate but longer than it needs to be, given that its type is spelled out just before it. Developers tend to copy this plug-in as an example, so the names should carry meaning.

I'll use a name per kind of content. `formats` fits the `MobileFormatCondition` lists, since they end up in `setFormat`. `items` fits the `GridItem` list, since it ends up in `SetItems`. `parameter` fits the show parameter. I considered a deeper cleanup: a helper that takes row, image and caption and adds the pair, or a loop for rows 5 to 9, which repeat the earlier pairs. Both would shrink the code a lot. But they would also change the shape of a sample that is meant to show the plain calls, and the explanatory comments about the row pairs and the repeats refer to that explicit layout. A pure rename keeps the sample literal and keeps the change easy to check.

The thing to watch is completeness inside each method. Every `Add` and the final `setFormat` or `SetItems` call must use the new name, otherwise the method will not compile. The list-view and grid-list formats are built in separate methods, so `formats` can be reused without clashing. Likewise `parameter` is scoped to each handler and can appear in both. In `MetroViewItemClick` the rename stays inside the `EqualsIgnoreCase(e.Key, "FMetroView1")` branch, so the guard is untouched. I also need to make sure no comment mentions `list` by name. The ones I have read talk about rows, conditions and keys, not the variable.

No other file references these locals, since they are method-scoped, so nothing else needs changing. Every value stays exactly as it is: the keys `FImg`, `FLable`, `FImg1` and `FLable1`, the image file names, the captions, the `Row` numbers, the `FKey` values such as `yingwu2`, and the badge settings on the first tile. The same goes for the row counts 4 and 9, the `listEditable` call, and the `UpdateView` calls.

For testing, a compile plus the existing behaviour checks is enough. Opening the form should still show four formatted rows in the list view and nine in the grid list, and eight tiles in the metro view with the badge on the first. Tapping a tile or double-clicking a row should still open `MOB_CoreConsole`. If there is a test that inspects the conditions passed to `setFormat`, it should keep asserting the same count and the same key/value/row triples. That pins down that the rename did not drop or reorder any entry.